The diagnostic harnesses change the app's UI scale in three different ways: save, triggerPreview and markUserSet. They should use one clear way to set a temporary scale, so that a diagnostic run never writes its scale into the user's saved preferences.

The board context-menu regression check sets the scale to 1 with save: false and later puts back previousScale the same way. The context-bar harness uses triggerPreview: false, and the Vault docking harness uses markUserSet: false. Each call means "change the live scale, but don't treat it as the user's choice." Each harness spells that its own way, so the calls drift apart and are easy to misread. UiScaleService now has a single optional parameter, persist, which defaults to true. When it is false, SetUiScale only updates UiScale (clamped to 0.75..2). It returns before writing UserPreferencesService.Current.UiScale or calling Save.

In this file I only rename the argument to persist: false in both places. The temporary switch to 100% and the later restore, which runs only when the scale actually moved past the 0.0001 tolerance, must both stay off disk. The other harnesses get the same rename. Any remaining callers of the old parameter names will fail to compile, which helps me find them. A check should confirm that preferences.json keeps the user's UiScale after a harness run, and that the live UiScale returns to its earlier value.